The APW file loader works, but it is hard to read and easy to break. Several byte arrays are assigned two or three times for no reason. Some names are misspelled, including the public frame-info field `addrActioInfo`. The endian helpers test the platform's byte order twice. A local variable is never used. The rectangle shape type is checked against a bare `1`, while other code uses the shape-type enum. I want this tidied so it reads plainly and uses consistent names. Parsing must stay exactly the same, because every exam page depends on this loader.

The three endian helpers, ToUInt16, ToUInt32 and ToInt64, already sit inside an `if (BitConverter.IsLittleEndian)` branch. Inside that branch they test IsLittleEndian again in a ternary, so the `: data` arm can never run. Dropping the ternary and always passing the reversed slice does not change behaviour. It also removes the false hint that the raw `data` array, without the offset, could ever reach BitConverter here. In LoadAPW, `total` is read from the stream length and never used, so it can go.

The main clutter is bufferRaw. The frame-image loop writes the same buffer to both `frameImg` and `bufferRaw`, then assigns `frameImg` to `bufferRaw` again. The loop condition uses `frameImg.Length`, but the body indexes `bufferRaw`. That works only because they are the same array, and it makes the reader check that. The image-action block and the action parsers follow the same pattern. They read into bufferRaw, copy it into a local (`imgActiont`, `actionBy`, `actionTextAll`, `actionText`), and then sometimes write the local back into bufferRaw after use. None of those later writes is read before bufferRaw is next overwritten by a fresh read. So I can read straight into the local that is actually used, and keep bufferRaw only in the frame-image loop, where the shape parsing indexes it. I could instead make everything go through bufferRaw. I prefer named locals, because each block then says what its bytes mean. The misspelled `imgActiont` becomes `imgAction`. Reusing it for the longer header-plus-entries read and then re-slicing it with Skip keeps the existing offsets unchanged.

The frame-info field `addrActioInfo` is misspelled. It is a public field on APWFrameInfo, so renaming it to `addrActionInfo` means updating the declaration, the assignment from offset 6, and the Seek before reading the action type. Because the field is public, I still need to search the whole solution for any other reference before I rename it.

The shape check `shape == 1` should compare against `(ushort)APWPageInfo.APWShapeType.APWShapeTypeRect`. getShapeRect in APWFile already uses that enum, and the recognition code's comment says type 1 is the two-corner box. Before I switch, I will confirm that APWShapeTypeRect really has the value 1. Otherwise this cleanup would quietly change which shapes get points, and APWFile.Create skips shapes whose points are null. The cast `(ushort)APWUtil.ToUInt16(...)` on actionType is redundant, and the stray blank lines near the string handling can go.

Nearby files get the same treatment. The recognition code drops unused locals and temporary PointerEvent variables, compares against the enum, and removes casts that add nothing. APWFile.Create stops using an intermediate list and loses the `1` suffix on `mAPWShape1`. The apws file lookup renames `result` and `spliParts`. One point needs care: where a `(float)` cast is removed from a division, integer division must not creep in. I will check each divisor and dividend type, especially the RectangleF built from point coordinates over imgWPx/imgHPx, which loses its float casts. The `(float)` on the dividend of the imgDPI divisions stays, so those divisions still happen in floating point.

A regression test should load one or more real APW files before and after the change and compare the parsed model in full. That covers every frame's addrImageInfo, lenImage and addrActionInfo. It covers each shape's type and points, including a non-rectangle shape that should leave points null. It covers image width, height, DPI, address, length, format and the tif pixel values, and each action's type, group and question numbers, text property, length and decoded text. The test should include the old text, exam id/name, score weight and new text action types, so every rewritten read path runs.